Several methods in the data layer carry clutter: a temporary local that is returned straight away, and a cast in `TestConnection` that looks unnecessary. It makes simple code harder to read. The code should be tidied without changing what any method does.

`InvokeBSTierSetup` declares an `IBSTierSetup` local, assigns a new `SampleBrowserDlg(this, mISetupParams)` to it and returns it. Returning the new dialog directly is the same thing. `TestConnection` casts `mProviderJuwe` to `ITopos` before calling `GetGenPurpose()`. That is probably redundant because the field's declared type already exposes the method. I still need to check the declaration. If it doesn't expose `GetGenPurpose`, dropping the cast won't compile. If the field is a different type that only reaches the method through an explicit interface, the call could resolve differently.

The same cleanup applies in sibling files. `ValidateData` bodies can return `false` directly. The date-combining helper and the monitor message helpers can pass their new objects inline. The `(ColFilterList)null` cast in the serializer can go if the `AddValue` overload chosen stays the `object` one.

None of this should change behaviour, so a build plus the existing tests should be enough. A focused check that `TestConnection` still reaches `igen.TestConnection()` would help.